The PDF file name for a CFDI (RFCs, folio, total and UUID, with characters a file name can't hold replaced by "_") is built by copied code in three places. It should be defined once, so every way of generating PDFs keeps producing identical names.

Today PdfGenerator and two spots in PdfCreator each build the same string. They join the emisor and receptor RFCs, "F-" plus the folio, the total formatted as "#,##0.00" and the upper-cased UUID. Then they split on Path.GetInvalidFileNameChars() and rejoin with "_". Any change to the naming would have to be made in all three copies. I'll give CfdiDocument a static GetFileName taking the Models.Cfdi. It is static because PdfCreator computes the name before it creates the document.

The name is returned without an extension because PdfCreator appends ".pdf" later. PdfGenerator currently puts ".pdf" inside the sanitized string. Since ".pdf" has no invalid characters, appending it afterwards yields the same name. The helper is internal, so I still need to check that both callers sit in the same assembly as CfdiDocument.

A test should pin the exact output: invalid characters such as "/" in an RFC or folio become "_", and the total uses the "#,##0.00" format.